Three utility helpers fail on ordinary input. CheckFolders throws when the file name has no directory part, such as a root path. WriteRegistryKey throws when the target key under the current user does not exist yet; it should create it. And building a destination file name from a source and pattern breaks around periods, sometimes reading past the source name. All three should just work.

In CheckFolders, Path.GetDirectoryName returns null for some inputs, such as a root path, and the code reads dirName.Length directly, so it throws instead of returning early. Checking with string.IsNullOrEmpty covers both the null and the empty case. WriteRegistryKey opens the subkey with OpenSubKey(path, true), which returns null when the key is missing, so rk.SetValue throws. CreateSubKey opens the key if it exists and creates it otherwise, and it returns a writable key, so the using block stays as it is.

The file-name loop is the subtle one. Today, when the current source character is a period, it is appended and inputIndex advances. Only then does the loop test whether the source character matches destFileNameChars[byteCounter]. So a period that matches the next pattern character is consumed instead of ending the copy. After that advance, inputIndex can also equal the source length before it is indexed. I am moving the match-and-break test ahead of the period handling, so the loop checks against the original character, right after the length guard. A test should cover a pattern whose next literal is a period, a source whose last character is a period, and a source with several periods. The other helpers that use this loop probably need a look to confirm they expect this result.